The debug scenario builders no longer match the current part model. They pass the mirror flag to the Part helper under two different argument names, and they copy parts with record-style `with` expressions. Both need to build again, and every scenario (solid-motor tanks, mirrored RCS thrusters, mirrored legs) must produce exactly the parts it did before.

Right now the launcher scenario copies a tank part with `tankPart with { Propellant = TankPropellant.Solid }` when the engine's `Engine` block reports `IsSolidMotor`. The RCS layout mirrors `p7` and `p8` by passing `FlippedX: true` to `Part`, while another scenario passes `flipX: true` for its left leg. Those two spellings can't both match one parameter. So I'm settling on one name, `mirrored`, and using it everywhere. For copies, `with` only works while `GridPart` is a record or a struct. The way it's being used probably no longer supports that, so I'll build the copy explicitly with `new GridPart(source)` plus an object initializer. That keeps the same "clone and override one or two properties" shape at every call site, including the appearance preview parts that override size, skin, marking and surface. I'm not going to rebuild each part from scratch with `Part(...)` and extra arguments, because that would grow the helper's signature for every style field.

The copy constructor has to carry every field: id, choice, position, mirroring and the rest. Only the initialized properties should differ. The engine-firing checks elsewhere are also losing their `includeThrottleZero` argument, and I'd still check for other callers of both. A test should load each scenario and check three things: solid-motor tanks come out with `TankPropellant.Solid`, non-solid tanks keep their propellant, and `p7`/`p8` and the left leg are mirrored at their original cells.